The button control in SelveFen.Forms works, but much of its code is hard to read and review. Locals have names like num, num2, flag, bounds1 to bounds4, and textFormatFlags1. In the image getter, a local called imageCache hides the field of the same name. The drop-down layout repeats the same unexplained 14 and 17 figures. This slows down anyone fixing layout or DPI bugs. The wanted outcome is the same code with descriptive names and simpler statements, and with exactly the same painting, layout, measuring and mouse behaviour as today.

Today the control behaves correctly, but its locals say nothing about what they hold. In the image getter, a local named imageCache holds this.Image. It is then overwritten with the field this.imageCache and returned. So two things with one name mean different things: "the image to return" and "the scaled resource bitmap kept for later calls". OnPaint fills bounds1 and passes bounds2, bounds3 and bounds4 out of GetBounds, and the reader has to check the call order to learn which is the image, text or arrow rectangle. GetBounds computes num and num2 from scaleFactor times 14.0 and 17.0 in six places. The comments explain the meaning: the text gives up 14 scaled pixels less the padding and the arrow strip is 17. The code does not say it.

My plan is to rename, not to restructure. The local in the image getter becomes image, so this.imageCache only ever means the field. The GetBounds outputs in OnPaint become imageBounds, textBounds and arrowBounds, matching the parameter roles already used inside GetBounds. In the drop-down branches, num becomes textTrimSize and num2 becomes arrowAreaSize. In both scaling spots, num becomes scale. In OnMouseMove, flag becomes inside. In the mouse-up handler, the local hot becomes wasHot, because it captures this.hot before the field is cleared, and the comment there depends on that order. I am tempted to fold the six nearly identical drop-down blocks into a helper. I am leaving that for now: the branches differ in which axis and which rectangles they touch, and a pure rename keeps review simple.

Two small simplifications are safe. In the text-overflow measurement, textFormatFlags is assigned, copied into textFormatFlags1 by an if/else, and copied back. I can drop the extra variable and add NoPrefix to the flags only when UseMnemonic is false. The result matches both branches. I can also drop redundant casts. The expression (double) scaleFactor.Height * 14.0 already promotes to double without the cast, and rectangle.Width * 0.8 is already a double expression before the truncating int cast. Inlining foreColor into the DrawRectangle call changes nothing either.

The edge cases are about keeping results identical, not about new inputs. The cast removal must not change rounding. Calc.Round still receives a double in every case, and the swatch height still truncates 14 to 11 and 30 to 24. The flags rewrite must keep SingleLine and VerticalCenter in both paths. The mouse-up rename must keep the read of this.hot before the assignment to false. The image getter must keep returning this.Image unscaled when it is set.

Sibling controls in the same namespace have the same naming habits: split-button hot indexes, the tree view's drop row and x1/x2 arguments, and the check box glyph's arm positions. I am giving them the same treatment so the library reads consistently. Other files with similar locals still need a look.

For tests, I want layout numbers pinned before and after. GetBounds at scale factors 1.0 and 1.5 with Padding 4 should keep arrow and text rectangles such as a 17-pixel strip and a 10-pixel text trim. The scaled image size should stay 20x20 for 16x16 at 1.5 x 1.25. The overflow measurement should give the same result for text containing an ampersand with UseMnemonic on and off. A click should fire only when the release happens while hot.